Some device replies crash or misbehave. If a module sends back an empty reply while the DIO configuration is being read, or a DCON command returns nothing (for example in offline mode), the code indexes the first character and throws instead of reporting an error. Separately, the Modbus fallback read of the DI flag keeps the whole byte, while the address-70 path keeps only bit 0. Both paths should give the same 0/1 flag, and empty replies should fail cleanly.

Two places check a reply by reading its first character without checking the length first. The DIO-config read tests cmd[0] == '!', and the general DCON path tests str[0] != '!'. The existing comment in the DCON path already says that in offline mode no command is sent, str stays empty, and str[0] would throw. I'll guard both checks with a length test. In the config read, an empty cmd then just skips the '!' branch. In the DCON path, an empty str is treated like any reply that lacks '!' and sets errorCode 12. That reuses the existing failure code instead of adding a new one. Because the check sits inside errorCode == 0, an offline call keeps whatever error the command-store step returned. The config read still calls Substring(3, 2) on short replies that do start with '!'. That is a separate concern that I'm leaving for now and noting.

In the Modbus fallback, DIFlag takes recBuf[3] raw, and the comment admits this differs from the address-70 path, which masks to bit 0. Callers probably expect 0 or 1, so I'll mask with 0x01 to match. Tests should check four things: an empty DCON reply gives 12 without an exception, an empty config reply doesn't throw, a '!' reply still parses, and a fallback byte like 0x03 produces DIFlag 1.